The hot key value on the button general configuration page does not work as a normal dependency property. The field HotKeyValueProperty is registered under the name "HotKey" rather than the name it follows. Bindings and change notifications tied to the hot key value should work like the page's other settings.

In ButtonGeneralConfigPageViewModel, each neighbouring field matches its registered name: HotKeyTextBoxEnabled and HotKeyModifierAlt register exactly those strings. HotKeyValueProperty is the exception, since it registers as "HotKey". WPF treats the string passed to DependencyProperty.Register as the property's identity. Property-path bindings resolve through the CLR wrapper, probably a HotKeyValue property, while the XAML name-based lookups and the PropertyChanged argument's Property.Name use the registered string. So anything that resolves the property by its registered name, or that checks that name inside OnPagePropertyChanged, sees "HotKey" instead of "HotKeyValue". The fix is to register the property as "HotKeyValue", matching its field name and the convention used everywhere else in this class.

Renaming the field or the wrapper to "HotKey" would also make them consistent, but that breaks the naming pattern and touches more code. I still need to check whether anything in XAML or code-behind refers to "HotKey" as a string and would need updating. A test should confirm that HotKeyValueProperty.Name is "HotKeyValue", and that setting the value through its wrapper raises OnPagePropertyChanged and updates a binding to HotKeyValue.